The voice settings property is misspelled as `Volumn` throughout the code, and so are several other names, such as `Exercie_SkipInstructions`. The misspellings make the code harder to read and search. The property should be spelled `Volume` everywhere. Saved settings must still load, and speech behaviour must stay the same.

This file has a routine that takes a voice ID ("E" or "S") and a letter for volume, pitch or rate ("V", "P", ...). It updates the matching field on `data.EnglishVoice` or `data.SpanishVoice` and returns true only when the value changes. The volume branches read and write `Volumn`, which comes from the misspelled property on the voice data class. I am renaming that property to `Volume`, so these two branches have to follow. The comparison and the return-true logic stay as they are.

The rename touches every user of the property: the slider setup, the code that builds speech volume, and the XML writer and reader. The XML attribute is already written and read as "volume", so saved files do not change and old settings still load. Anything that refers to the property by its string name, such as bindings, probably still needs a look. A test should set English and Spanish volume through this routine and check that it returns true on a change and false on the same value.